Playing a one-shot sound at a point doesn't actually play from there. The clip goes to the manager's shared sound source, not to the spot requested. Also, loading a scene with no player, such as a menu, throws. Point sounds should come from their position through the Sound mixer group, and player-less scenes should load cleanly.

Today PlayAtPoint creates a "Point" GameObject at the given position and adds an AudioSource to it. It then throws that component away and assigns the manager's `sound` field to the local, so the clip plays on the shared source and the positioned object stays silent. The fix is to keep the component returned by AddComponent. I route it to the mixer group that FindMatchingGroups("Sound") returns first, the same lookup already used for playerAudio. That keeps the volume setting for sounds applied to one-shots. Reusing the shared source instead would lose the position, and it would cut off anything already playing there.

The other half is the player lookup. It calls FindObjectOfType<PlayerAudioController>() and immediately dereferences `player`, which fails in a menu scene. An early return when it is null is the least invasive guard. The test should check several things. Exactly one "Point" source exists, and it played only this clip. It sits near (3,1,0) and outputs to a group named "Sound". The shared sound source played nothing. Registering and loading a scene holding only a "Menu" object should leave Host.Errors empty.